A few Outlook helper methods in the sync code are cluttered. Some cast the result of GetExchangeUser() to ExchangeUser even though it already has that type, and some store a value in a local variable only to return it on the next line. The wanted outcome is tidier code that behaves exactly as before, including its existing exception handling, so that it is easier to read and maintain.

In the method that resolves a recipient to an SMTP address, I see the result of AddressEntry.GetExchangeUser() cast to ExchangeUser, stored in lExchangeOwner, and then read for PrimarySmtpAddress. GetExchangeUser is probably already typed as ExchangeUser in the interop API, so the cast does nothing. The local exists only to be dereferenced once. The version helper does the same thing: it builds a Version in lLocal just to return its Major. In the exchange caching loop, lContact gets the same redundant cast. There it is used several times, so I will keep the variable and only drop the cast.

Behaviour has to stay the same. The SMTP lookup sits inside a try with an empty catch that returns an empty string. A null Exchange user, as with a non-Exchange entry, still throws a NullReferenceException at the same point and still falls through to "". The version helper's catch (Exception) likewise still covers a malformed version string. No callers need to change. The only thing to pin down is that these paths return the same results as before, and a build check would confirm that the casts really were no-ops.